Warehouse reports that SUZ has processed successfully never become processed or archived. They stay in "sent" status with no archive date. A successful SUZ result should mark the report processed, clear its status text and archive it, so finished reports stop looking pending.

The status update upper-cases suzStatus and switches on it. The success case is spelled "SUCCEESS", with an extra E, so a real "SUCCESS" never matches it. It falls through to the default branch, which sets the report back to WarehouseReport.Sent with empty StatusText and leaves ArchivedAt null. The error branch, which handles REJECTED, TECHNICAL_ERROR and FORMAT_ERROR, works fine. The only failure is that success looks the same as "still waiting".

The fix is to correct the literal to "SUCCESS". I'm not adding a tolerant comparison or accepting both spellings, because the misspelt value is not a real SUZ status. This matters more now that an Archived property is derived from ArchivedAt being set, so a processed report has to actually get a date. A test should feed a lowercase "success" and expect Processed, empty text and a non-null ArchivedAt. It should also check that an unknown status still yields Sent and that the error statuses keep their text or the fallback status text.